The summary comment of the "Esporta vs GestGare" export names the reader of its tables as "ImportazioneMassiva.GestGare", which does not match how that import is named elsewhere. The comment should name it correctly, so readers can find the code that reads the exported tables back.

The summary lists the two places that read the archive back: ImportaIscrittiDaGestGare and "ImportazioneMassiva.GestGare". The first is a plain name. The second has a dot in it, so it reads like a type-and-member or file-and-part reference. Across the project, comments are moving away from numbered references such as "Stampe.6" and "MainWindow.5" toward names a reader can search for. The mass import is probably called ImportazioneMassivaGestGare as one identifier, so the dotted form points at nothing that exists. I still want a quick search to confirm that name before writing it in.

I am only correcting the name in the comment. The list of tables, the column mapping and the year/number rule for tAnnoGG/tGaraGG stay as they are. No behaviour changes, so no test applies. The only check is that the name in the comment matches a real symbol.